The public banner teardown method on RevMobManager is misspelled "Banner_Realease", and its doc comment repeats the typo. Callers have to type the wrong spelling, which looks sloppy. The API should use the correct spelling, and all existing callers should keep compiling and behave exactly as before.

RevMobManager exposes a static Banner_Realease. When the session has started and a banner exists, it calls banner.Release() and sets banner to null. The summary on Banner_Cache tells callers to use that same misspelled name before changing position. The typo is only in the identifier, so the fix is a plain rename to Banner_Release plus a matching fix in the comment. The method body stays untouched. I'm not keeping an obsolete forwarding alias. The callers probably all live inside this project, so a shim would just keep the typo around.

The rename breaks every call site. scr_Menu calls it in three places, each right after Banner_Hide inside the Rev_BanIsCached guard. Other scripts may call it too, so I still need to search the whole project for the old name. Nothing here needs a new test. A clean compile with no remaining references to the old name is the real check.